The main ProcessRx window's container panel, the one that hosts every screen opened from the menus, is getting a plain field name, panelContainer, in place of the unclear "panel___Container". The UI tests find that panel by reflection using the old name as a string, so after the rename each test that opens a screen fails when it looks up the panel. The tests need to find the panel under its new name so the inventory, reporting, delivery, reconciliation and nursing-home screen tests keep working.

Almost every test in this file follows one pattern. It opens a ProcessRx window, calls ProcessRx_Load_Once and Show, and clicks a menu handler such as tlstripMenuVendorFile_Click or regularInventoryManagmentToolStripMenuItem_Click. It then calls Field<Panel>(window, "panel___Container") and picks the hosted screen with Controls.OfType<...>().Single(). The rest of each test works on that screen: InventoryUpdate, ReturnInventory, RecorderInventoryReport, WholsellerInvoiceImport, Supplier, OrderProcessing, InventoryTransferRx, the regular and narcotic inventory screens, AgentMaster or DeliveryDriver, InventoryType, PaymentReconciliation and NursingHomeFormManager.

The trouble is that the field name is passed as a string. The panel's field on ProcessRx is being renamed to panelContainer, and the compiler cannot see string lookups, so the build still succeeds and the tests fail only when they run. I expect the failure comes from the lookup inside Field, or as a null reference just after it. I need to look at how Field handles a missing member, because the exact error matters less than the fact that each of these tests would stop before it reaches any of its own assertions.

The fix that matches the rest of the suite is to replace the string "panel___Container" with "panelContainer" wherever it appears. Another option is a shared constant, or a helper in the test base that returns the hosted screen of a given type. That would keep the name in one place, but it would change the style of a large number of call sites in several test files for what is really just a rename. The other test files touched alongside this one use the same direct Field<Panel>(window, "panelContainer") call. Keeping to that pattern keeps the suite consistent and keeps each change one line long. A helper can come later as its own tidy-up.

The other work is to search the whole test project for any occurrence of "panel___Container" that is left over. That includes the Assert.Single on the panel's controls in the eligibility test, the shared SearchedProfile helper, and the lookups for RxTransmit, RxReveverse, RefillReminder and SendDrugInfo in other files. If I miss one, that test fails in the same way. I should also check that no production code looks the panel up by its old string name, because the rename would break it silently in the same way.

A few edge cases need care. Some lookups narrow the result with Single and a type predicate, for example RegularInvMgmt or NarcoticInvMgmt, and AgentMaster or DeliveryDriver. Others, like the RefillReminder lookup elsewhere, match on the type name. Only the panel's name changes, so these predicates stay exactly as they are. The ReportsTests.PrintsItsGrid call made by reflection takes the form it is given and does not look up the panel itself, so it needs no change.

No new test is needed. The existing tests already pin the behaviour: each one must find exactly one screen of the expected type in the panel after its menu click. Running the full UI suite after the rename, and getting no failures from a missing field or a null panel, confirms that the string and the real field name agree. A final search that finds no remaining "panel___Container" strings confirms that nothing still uses the old name.